The result screen's field and local names make it hard to read. The two winner banners are called P1Win and P2Win, but they are loaded from the BLUE_WIN and RED_WIN assets. The name says player number while the asset says colour, and it is easy to draw the wrong banner for a winner. The two button backing plates are called backetBackground and backetBackGround2, which says nothing about which one holds the menu button and which holds retry. Rename these so each name says what the thing is. The screen should look and behave exactly as it does now.

In the result screen's content loading, two Texture2D fields, P1Win and P2Win, are set from "Results_BLUE_WIN" and "Results_RED_WIN". In Draw, an m_winner of 1 draws P2Win and an m_winner of 2 draws P1Win. The comment there already has to explain that the P2Win texture is the red one. So the field names talk about player slots, the assets talk about colours, and the switch maps winner values onto them crosswise. That is how someone ends up swapping the banners by mistake. The same layout code builds two GTImage plates from "background_button", both scaled by 0.75. One is placed left of centre with a 20-unit gap and parents the menu button. The other sits at x = 20 and parents the retry button. They are named backetBackground and backetBackGround2, and nothing in those names says which is which.

The root problem is naming, not logic, so I rename in place. The textures become BlueWin and RedWin, after the asset each one actually loads. That makes the m_winner switch read directly: case 1 draws RedWin, case 2 draws BlueWin. The plates become menuBackground and retryBackground, after the button each one hosts. I considered renaming the textures by player index in a way that matches m_winner. But the colour is the fact the asset paths state, and the existing comment ties red to a player. Keying on colour is less open to a second mismatch.

Behaviour must not move. Every use of the renamed identifiers has to follow: the ScaledWidth and ScaledHeight maths for the button positions, the AddChild calls onto the plates, onto sing and onto dummy, and the texture loads. The particle burst in Update sizes its origin from the blue banner's Width and Height, and it must keep using that same texture under its new name. I am not changing which texture it reads. The asset paths, positions, scale, depth values and the order of the AddChild calls all stay exactly as they are. The plates are attached to both sing and dummy, and the comment there notes the second parent. That is a separate concern from naming and still needs its own look; a rename should not quietly change it.

The same tidy-up covers other screens too. Misspelled identifiers are being corrected there as well: ropeHorizontalTexBottem, dificultyScreenNode, nexFrameDelay, m_UnhighligthedColour, OrginalPosition, Accelaration and relativTime. In the game screen, the two handler names toggleMusic and toggleEffects currently describe each other's bodies, so they swap to match. I need to check that the button wiring referring to those handlers still lands on the intended toggle after the swap. Any other references to the renamed public statics, such as the static rope textures and the unhighlighted colour, probably live in other files. A build will catch any I miss.

Since C# resolves these names at compile time, a clean build is the main safety net. No string lookups appear to use these field names, but that deserves a quick search.

A test should pin down the observable mapping. With m_winner set to 1, the banner drawn comes from the RED_WIN asset, and with 2 it comes from BLUE_WIN. The menu and retry buttons should keep their screen positions and their click handlers, menuButtonClick and retryButtonClick. A side-by-side capture of the result screen before and after should come out identical.